The four price-table lookup helpers in the shipping-cost class are public, but their names don't match what callers of the class use. Callers expect them as GetInfo1 (Yunnan under-15kg prices), GetInfo2 (Yunnan 101kg-and-over), GetInfo3 (Guizhou 101kg-and-over) and GetInfo4 (Yunnan/Guizhou small parcels, 15 to 100kg). Under the current names, code that calls these helpers can't reach them. Please expose the helpers under those four names. Pricing behaviour, which tables are queried, and the results for every company branch must stay exactly as they are now.

The cost calculation picks a price table based on the company hierarchy and the weight band. Companies at or under 67467 get the Yunnan under-15kg table. In the 101kg-and-over band, companies at or under 67465 get the Yunnan table and those at or under 67468 get the Guizhou table. The remaining 100kg-and-under path uses the shared Yunnan/Guizhou 15-to-100kg small-parcel table. Each lookup is a public static method. It points SqliteHelper.DbHelperSQLite.connectionString at the local price database and runs a select filtered on 派送区域, using EscapeQuote on Area. If a lookup returns no rows, the caller returns returnValue rounded to two places. The only problem is naming: the helpers are public under descriptive names, and the names callers are meant to use are GetInfo1 to GetInfo4.

I'll rename the four methods in place and update the four call sites inside the calculation. The mapping follows the tables: GetInfo1 is the Yunnan under-15kg lookup, GetInfo2 is Yunnan 101kg-and-over, GetInfo3 is Guizhou 101kg-and-over, and GetInfo4 is the small-parcel 15-to-100kg lookup. I could keep the descriptive names and add thin GetInfoN wrappers instead. That would leave two public entry points for the same query with nothing tying them together, so a plain rename keeps the surface smaller. Before removing the old names, I still need to search the project for any caller that uses them. That includes reflection or string-based lookups, which a compiler won't catch.

Nothing else should move. The SQL text, table names, EscapeQuote use, connection-string reset and the early returns on empty tables all stay the same. The company IDs 67467, 67465 and 67468 and the branch order stay as well. The real risk is getting the numbering wrong. If GetInfo2 and GetInfo3 were swapped, it would still compile but would charge Guizhou rates to Yunnan companies. I'll check each renamed call site against the table its old name queried.

A test should pin the mapping. Each GetInfoN must query its expected table for a known area. Each branch must return a non-empty table for an area present in that table and an empty one otherwise. For a sample company under each of the three IDs, plus one outside them, the computed cost for fixed weights in each band should match the current result, including the rounded early return when the area has no price row.